For the double-direction thrust bearing (m_iBearing = 2), the washers' corner radius comes straight from the standard's r. On thin bearings that radius is larger than the washer walls can take, so the generated model comes out broken. The radius should be capped so the washers always build cleanly.

For BearingThrust with m_iBearing = 2, the returned array passes the raw chamfer r as the washers' radius, and r / 2 as the next value. The ball-diameter entry is already capped at 0.49 of B, because CreateTDA fits two balls and three equal gaps into the height B. The washers have no such cap. Their walls are only about 0.047 B high, so whenever r is larger than that wall height, rounding the wall edge fails or produces bad geometry.

I'll clamp that entry to Math.Min(r, dB * 0.04) and round it to three places, the same way the ball cap is written. That keeps the radius just under the wall height. I'll also extend the comment so it explains where 0.04 comes from. I'm leaving the r / 2 entry and the single-direction branch alone. I still need to check that CreateTDA really does use this array slot for the washer rounding. A test should take a small-B, large-r size and confirm the radius equals 0.04 B. It should also take a large-B size and confirm r passes through unchanged.